On Mono, starting the VPSU control program a second time is meant to put the desktop mode back and close the first copy. Today neither copy exits cleanly. The second one dies with an ObjectDisposedException. A copy that ends with its tray icon still showing hangs or aborts on shutdown. Each start should switch the mode in turn, and every copy should exit with code 0.

Main runs Application.Run(new VPSUControl()) with no guard. On a second start, VPSUControl_Load closes the new form. Under Mono, Load is raised before the window handle exists, so that Close() disposes the form before Run has shown it. Run then throws ObjectDisposedException and the second process crashes. The close did what it should, so I will catch exactly that exception around Run and let Main return normally. The other choice is to reorder the duplicate check out of Load and into Main. That would change how the first copy gets signalled, and it is more work than this needs.

The second fault is the NotifyIcon. It is still visible when the process ends, and Mono's finalizer for it hangs or aborts. I will hook Closed in InitializeComponent and set notifyIconVPSU.Visible to false there. That runs whether the form closes through the WM_CLOSE the second copy posts or through the menu. The test should use real processes with a system tray running. It should check that the first and second copies both exit with code 0, that the volume state flips to 70, and that a third start switches it back to 30.